When a track-bar context button's properties are copied to another button, the Middle value is lost whenever the source allows its middle value but the target does not yet. The copy should carry the source's Middle value over reliably.

In AssignProperties I copy the source button's settings one by one, and Middle is assigned before AllowUseMiddleValue. The Middle setter returns early when the value is unchanged or when AllowUseMiddleValue is false. So on a target whose flag is still off, the incoming Middle is silently dropped, and only afterwards does AllowUseMiddleValue get turned on. The comment on the setter even documents this lost-value behaviour.

The fix that fits the setter's existing guard is to copy AllowUseMiddleValue first and then Middle. I'd rather not weaken the guard in the setter, since other callers probably rely on assignments being ignored while the flag is off. If the source has the flag off, Middle is still skipped, which matches the setter's rule. Invalid values are still dropped rather than clamped, so that part of the comment stays as is, and I'll reword the first part to describe the new order. A test should copy from a button with the flag on and a non-default Middle onto a fresh button with the flag off, and check that both the flag and Middle arrive.